The shared waypoint list keeps entries for waypoints that have been destroyed. Reloading a level leaves old waypoints in the list unless each caller remembers to clear it by hand. Pathfinding should only ever see the waypoints that currently exist.

Today each Waypoint adds itself to the static Waypoint.waypoints list in Start, and nothing ever takes it out. The only cleanup is a manual Waypoint.waypoints.Clear() that callers run themselves: Host.Level does it before it builds a level, and the A* test does it too. That is fragile. Any path that destroys waypoints without calling Clear leaves stale entries behind, and anything that reads the list will then see destroyed objects. I'd rather the list keep itself right, so I'll have each waypoint remove itself in OnDestroy. That pairs with Start and frees callers from the duty, so the Clear calls in Host.Level and in the test can go.

One thing to check is that Engine.Clear really destroys the existing objects in a way that fires OnDestroy. If it doesn't, dropping the manual Clear would bring back the stale entries. A test should load a level, run a frame, load it again, run another frame, and assert that Waypoint.waypoints equals exactly the Waypoint children under Host.waypointList. That pins both the content and the order.